Nothing checks that the editor's level picker works from start to finish. Picking a level there, bumping it with "+1", and starting should drop the player into gameplay at that level with new game plus on and a living player. A regression should be caught automatically.

The play tests already start a host and drive it with scripted pad input, then check the resulting GameState and whether the player is alive. The level picker that `TestHost.Start(editor: true)` brings up has no test at all, so a broken menu or a bad level handoff would only be noticed by hand. No game code needs to change; I am adding one test.

I'll script the inputs: wait for the menu, press LeftStickY down four times, to "LEVEL 1" and then once more, press LeftStickX right onto "+1", press Action1 twice, then go up and press start. Each input gets short waits, and there is a long final wait so the level can load. Then I assert `game_state` is GS_GAMEPLAY, `level_num` is 3, `new_game_plus` is true, and player 0 is alive. The expected 3 rests on my reading that the picker starts at 1 and each press adds one. I should confirm that, and the menu order, against the menu code.